The walk-posing code's comments are full of references to internal planning notes. Examples are "fixproper item 11", "done-method.md item 24, attempt 2", "rung 4", "fixsim.md item 24" and "done-hybrid-point-1 item 10". Anyone who doesn't have those notes can't make sense of them, and they go stale as the notes change. The comments should explain the code on their own terms, with every item, rung and document reference stripped out. The technical explanation in each comment should stay as it is. Nothing about behaviour should change.

The comments in this walk file do real work. They explain why the pelvis is placed from the foothold, how a foot's yaw is carried on release, and why the head plane is taken from the model rather than the clip. Nearly every one, though, also cites an outside planning document: "fixproper item 11", "fixprofloor item 6", "done-method.md item 17", "bob-steps.md item 2", "step.md, rung 4", "rung 9, redone". Some go further, with "attempt 2", "closing pass" or a date in brackets. Those markers point at notes a reader of the source may not have, and they read as if the comment can't be trusted without them. I want every such reference gone while the explanation around it stays word for word.

The work is purely textual. No expression, constant, field or signature changes. The only code near the edits is things like the StanceReach clamp, the contact-proportion lines and the PelvisLow/PelvisHigh properties, and I leave them untouched. Compiled behaviour has to be identical.

In each spot, the right cut depends on how the citation sits in the sentence. Where it is a trailing parenthetical, I delete it and the sentence ends cleanly. Where it sits in the middle, as in "the rung 4 height the first pace's start covers" or "it becomes the dominant pace (done-method.md item 24, attempt 2): a pace STARTS…", I drop the words and rejoin the clause, sometimes keeping the colon that followed the parenthesis. Some comment lines carry nothing except the citation, such as "(fixsim.md item 24)" under the upper-body heading and "(fixproper item 13)" on the last-landing comment. Those lines go entirely. Section banners like "steps (rung 9, redone)" become just "steps". One block starts with "fixsim item 24:" as a label, so I drop the label and capitalise the next word.

There are judgement calls on mixed parentheses. The head comment reads "(rung 6's test only -- fixproper item 19: the clips' twelve-degree head offset…)". The part after the colon is real explanation, so I keep it and drop only the reference prefix. The "(2026-07-29)" beside "the ankles they need" isn't tied to a document reference, so I leave it and remove only the adjacent "done-method.md item 11". "(item 22)" after "the body's, already counted once" and "(item 19)" in the staging-buffer docs are pure pointers, so they go. A few shortened lines will end up short or unevenly wrapped. I accept that rather than reflow whole paragraphs, which would make the edit harder to review.

The XML doc comments (summary and paramref on Lowest, the PelvisHigh summary, the offsBuf staging note) must stay well-formed. I only edit inside the text and keep every tag intact. Literal identifiers and technical words, such as "Frame()", "lowL, lowR" and "SoleClear", stay as they are.

No test can tell a comment edit apart, so the check is that the project builds with no new doc-comment warnings. Any existing walk or pelvis harness should give identical results, since nothing it reads has changed. I'll also search the file once more for "fixpro", "done-", "item ", "rung" and ".md" to confirm nothing was missed. Other files in the project probably carry the same kind of references, but this pass deals only with this one.